The employee working-time summary report goes wrong when every downtime in the period has zero duration, for example a break whose start and end are the same moment. The "% czasów postoju" column should then show 0 rather than failing or showing a meaningless value. This matters because such zero-length breaks are real data and should not break the report.

The summary built in R_ZestawienieCzasuPracyPracownika fills the f_zestawienie grid with a DataTable that has a "% czasów postoju" column. That column is probably a ratio whose divisor comes from the summed downtime durations. If the only Przerwa in the period has DataOd equal to DataDo, the divisor is zero. The decimal division then probably throws, or the row comes out missing or wrong. The percentage calculation still needs a look to confirm exactly where it divides. The fix I have in mind is to treat a zero divisor as 0 percent instead of guarding somewhere upstream, because a zero-length break is valid and should still appear in the row.

The test should pin down the result, not how it is computed. I create an active worker and a Wymówka, and save one Przerwa with DataOd and DataDo both set to the server time. Then I open the report and assert that the grid's DataSource holds exactly one row and that its "% czasów postoju" equals 0m as a decimal. Using Single also checks that the zero-length break still produces that one row.